Several view classes use terse, unclear local variable names such as obj, opObj, rend, t, temp, ttf and saveGmObj. These make the code harder to read and review. Rename them to names that describe what each one holds, without changing any behaviour.

In the fortune wheel setup loop, each iteration creates a child from ItemPrefab under itemsParent. It stores the result in a local called obj, names it " item_fortune" plus the index, and pulls the FortuneWheel3DItemMediator from it. The name obj says nothing about what it holds, and two lines later the loop declares item, so the two read alike. I'll call it itemObject so the GameObject and its mediator component are clearly told apart. The same pass goes over other views: opObj becomes friendButton, rend becomes meshRenderer, t and temp become levelNumberText and level, ttf and tt become child and levelText, and saveGmObj becomes saveLabel.

This is purely a rename of locals. The object name string, PrefabIndex and the ReInitItem call stay exactly as they are. Every use of each renamed local has to be updated in the same scope, and no new name may clash with a field or another local. Nothing new needs a test. A compile check, plus the existing behaviour of the fortune wheel and the other views, should confirm that nothing changed.